Parsing a family pharmacist (701) record with an empty author code field throws a FormatException, so the whole record fails. Dates already tolerate empty values. An empty author code should be accepted and give the default author value, so that otherwise valid records still parse.

Right now FamilyPharmacist701 is built from regex groups. StartDate and EndDate both go through ParserHelper.ConvertToDateTime, which the existing comment says is called even when the value is empty. AuthorCode is different: it casts int.Parse of the AuthorCode group straight to RecordAuthor. When the group is empty, int.Parse throws, and this one optional-looking field makes the parse fail. I want an empty string to map to default(RecordAuthor) and a non-empty one to keep using int.Parse as it does now.

I considered switching to int.TryParse, but that would also quietly turn malformed non-empty values like letters into the default. Checking only string.IsNullOrEmpty keeps the change small and still lets real garbage fail. The comment above the initializer also needs rewording, since it currently documents the throw. Tests should cover three cases: an empty author code gives default(RecordAuthor), a numeric code still maps correctly, and a non-numeric code still throws.